Several custom controls misbehave on the keyboard and the mouse wheel. A read-only ByteTextBox, DateTimeControl, IpAddressControl or TimeSpanControl can still let keys through to the edit box. A non-digit key can break the date control. One wheel notch moves a field two steps. Fractions of a second are rounded instead of cut off. IpAddressControl raises ValueChanged even when nothing changed. In ByteTextBox, Ctrl+C and Ctrl+V act twice, and long values lose line breaks. These fixes need tests, along with tests for the painting of several other controls, so that none of this comes back.

Most of this work is in ControlesTests, but each assertion there stands for a real fault in a control. In ByteTextBox, the line-break loop is a For loop whose end is read once, at the start. Each vbNewLine adds a character, so the last separators can fall past that end and never break. I am rewriting it as a While loop that reads the length again on each pass and steps by OctetsParLigne * 3 + 1. The test sets a 16-byte value with two bytes per line and expects eight lines. Ctrl+C and Ctrl+V already act on the whole text in OnKeyDown, but the key then goes on to the base TextBox, which copies or pastes a second time. I will mark both keys handled and return. The test copies and checks the clipboard text, then pastes and checks the box text.

The read-only fault is the same in ByteTextBox, DateTimeControl, IpAddressControl and TimeSpanControl. OnKeyDown does nothing when the control is read-only, and OnKeyPress sets Handled only inside the editable branch. The key therefore reaches the inner edit box. I will add an Else branch that sets Handled and SuppressKeyPress, and set e.Handled after the If in OnKeyPress. For each control, the test checks both SuppressKeyPress from a digit key and Handled from the matching character.

DateTimeControl's OnKeyPress calls Integer.Parse on the key character, so "!" throws. I will switch to Integer.TryParse, so that a non-digit is swallowed and the field stays as it was. On the wheel, all three spin controls step the field themselves and then call MyBase.OnMouseWheel. The base DomainUpDown then steps again through the UpButton and DownButton overrides. I will drop the base call and leave a comment explaining why, since it looks like an oversight. The test calls OnMouseWheel twice and expects exactly two steps, for example 9 to 11 hours.

The fraction field is computed with "/", which gives a Double, and storing that in an integer rounds it. A fraction of .1236 s becomes 124 ms instead of 123. Integer division by CInt of the power truncates instead. The tests set values whose fraction of a second is 1236000 ticks and check the milliseconds after one UpButton. They expect 124 in the date control and 123 in the TimeSpan control. The second case holds only if the active field there is not the fraction, and the seconds are probably the field the earlier wheel steps used. I need to confirm that.

In IpAddressControl, CalculerValeur starts from a new zero array and compares it with Object.Equals. For two different arrays that is always False, so ValueChanged fires every time. I will clone _Valeur first and compare with SequenceEqual. The test counts the events and checks that Delete on a field already at 0 leaves the count at 5.

The remaining assertions pin down painting and state, and I still have to check each one against its control. A Button with text and no TextAlign should centre it, so its ink should start well inside the edges. ColorComboBox and FontComboBox should draw their items when OnDrawItem is called directly. GroupBox should draw its title in TextColor. The unselected TabControl tab should draw its title, and the tab size is fixed so its rectangle is predictable. Setting DevelopperNoeudReduireAutresNoeuds again should collapse the branches. Where one of these fails, I will fix that control too.